In the download routine of MainWindow, the variable holding the total size of the missing files is called `totalBytes2`. The name is unclear and doesn't match the Spanish naming around it. It should be renamed to say it is the total to download, so the progress code is easier to read. Behavior must not change.

In the method that downloads missing files, `totalBytes2` holds the sum of `Tamano` over `faltantes`. The progress callback passed to `DescargarArchivoAsync` uses it three times. It is the divisor for the percentage, with a fallback of 1 when it is not positive, so an empty or zero-size set doesn't divide by zero. It is also the total in the `lblPorcentaje` text. The trailing "2" suggests a duplicate of some other total and says nothing about what is counted. I'm renaming it to `totalDescarga`, which fits the other local names like `acumulado` and `baseAcumulado`.

This is a pure rename inside one method. The lambda captures the local by name, so I have to update the declaration and every use in the callback together, or it won't compile. The zero guard, the `Math.Min(100.0, …)` clamp and the label format stay as they are. No other file refers to a local, so nothing else needs changing. A test adds little here. If anything, it should check that progress still reaches 100% and the label still shows the same total.